The screens and the shared element factory have drifted apart. Callers pass option names that the helpers do not accept, such as `emphasis`, `isBold`, `weight`, `heavy`, `isLight`, `test` and `ButtonKind.Destructive`, so the build breaks. Each screen also needs text and button variants that the factory cannot produce. The goal is one agreed vocabulary for text, buttons, chips and pills. Text should support bold, italic, dimmed and inline-bold styles. Buttons should support size and outline styles and a quiet kind. The screens should compile against it without each one inventing its own workaround.

Right now `Ux.Text` accepts only a style, an optional colour, `bold` and `wrap`. `Ux.Button` needs a label, a test id and a click action, and knows three kinds: Normal, Primary and Danger, the last two mapped to their button styles. `IconButton` and `Chip` also insist on a test id and an action. `Pill` needs an explicit colour, and `Column` calls its spacing argument `spacing`. The screens were written against an imagined richer API. One writes `emphasis: true`, another `isBold`, another `weight`, another `heavy`, another `isLight` for dimmed text. One passes `test:` instead of `testId:`, and two ask for `ButtonKind.Destructive`. None of these exist, so the fix has two halves: settle on one name per concept and make the factory actually offer what callers need.

For the names I keep what already exists where it already exists. That means `bold`, `testId` and `ButtonKind.Danger`, and I update the callers to match instead of adding aliases. Accepting several synonyms for the same flag would lock the drift in. For dimmed text I pick `subtle` and implement it as an opacity of 0.7. That leaves the style's colour and any explicit colour alone, so a red error caption stays red while it is dimmed. I also add `italic` and `markdown`. I add `explicitForeground` too, but a local `Foreground` already beats the style, so this flag changes nothing. The doc comment has to say plainly that it only marks intent, so nobody expects it to do more.

The markdown helper splits on `**` and gives up unless there are at least three parts. A string with no `**`, or with a single one like "a**b", therefore keeps its plain text, stars included. Otherwise it rebuilds the inlines, with odd-indexed parts in bold and empty parts skipped. A test should check that "a **b** c" ends up as three inlines with the middle one bold. I should also look at what happens with an odd number of markers before I call it finished. On buttons, markdown swaps the content for a `TextBlock`. The automation name must drop the stars, or screen readers and UI tests will see "**".

Buttons get size flags that set `MinHeight`, padding and, for `large`, the font size. `compact` sets the height to 32 unless `touch` is also set, in which case it keeps the touch height. `large` is applied after `compact`, so it wins when both are set. `wide` sets a minimum width of 200, and `fullWidth` stretches the button. `mirror` drops the fill. It sets a transparent background and binds the foreground and border to the accent or danger brush resource, so it follows the theme. I route this through resource references rather than new styles because the existing filled styles are resources I cannot see into from here. A Subtle kind reuses the icon-button style, which gives a quiet look with no new resource. A mirrored Normal button just loses its background, and a mirrored Subtle one also loses the icon-button style.

Making `testId` and `onClick` optional on `Button`, `IconButton` and `Chip` lets display-only or later-wired buttons drop the nulls. Click is only hooked when there is an action, and `Chip` gets a no-op so `ChipButton` still receives a delegate. `Pill` defaults to a neutral grey. `Ux.Icon.Refresh` gives screens one shared glyph instead of repeating the codepoint. I rename `Column`'s parameter to `gap`, probably because callers pass it by that name, and I still need to check the rest of the callers for `spacing:`.

The callers then need updating. `LabelsView` uses `bold`, `OrdersHistoryView` uses `bold` and `subtle`, `LocWidgets` and `SalonScreen` use `bold`, `OrdersListView` uses `testId`, and `EnrollmentsScreen` and `ReservationsScreen` use `Danger`. Those files show other mismatches that are not mine, such as `StateBannerKind.Warn` and `TranslatableField`'s `rows`, and they need fixing alongside. Tests should cover the markdown inlines and the stripped automation name, the compact/touch heights, mirror's transparent background, and the skipped click hookup when no action is given.